The intelligence-service hosting code is harder to read than it should be because several local names mislead. The variable holding the intelligence service is named as if it were an HTTP service. The two suggestion groupings have numbered generic names that hide which one holds lookup suggestions. The display-value comparison key is named for whitespace removal it never does, and a comment has to apologise for that. A void method also ends with a needless `return`. Please clean these up so the names say what the code does, with no change in behaviour.

The method that registers a newly loaded service casts `service.Value` to `IIntelligenceService` and stores the result in a local called `httpService`. Everything after that uses this local. It wraps it in a `RemoteHandle` for the services list, walks `GetConfiguredInstances()`, checks `IsProviderEnabled`, calls `CreateProvider`, and passes it into `IntelligenceProviderWithProcessedDeclaration`. Nothing in this path is HTTP-specific. The name was probably carried over from similar registration code for another kind of service. A reader could reasonably wonder whether an HTTP interface is involved, so I'll rename it `intelligenceService` at every use. I need to check first that no field, parameter or other local in that method already has that name, so the rename doesn't shadow or collide with anything.

The suggestion-merging method splits `result.PropertyValueSuggestions` into two `GroupBy` results keyed on `GroupingKey`. `enumGroupingList` holds the `DataType.Lookup` suggestions and `enumGroupingList2` holds everything else. The comment above explains the split, but the names don't, and the "2" makes it easy to mix them up. That mix-up matters because the loops treat them differently. The non-lookup groups keep their highest-`Quality` member. A lookup group is kept only when its members agree, and a larger group with differing lookup values is dropped. I'll rename them `lookupGroupings` and `otherGroupings` so each loop's source matches its rule. I'll leave the loop variables `enumGrouping` and `mixedGrouping` alone to keep the change narrow, though `enumGrouping` isn't a great name either.

The same method ends with a bare `return;` right after it reassigns the sorted collection. The method returns nothing, so that statement does nothing and only invites the question of whether something was meant to follow it. I'll remove it, along with the blank line before it.

In `GroupingKey.GetComparisonKey`, the local `displayValueWithRemovedWhitespace` is just `DisplayValue?.ToLower()`. The comment admits that no whitespace is removed. Rather than keep a wrong name and a comment that corrects it, I'll call it `lowerCaseDisplayValue` and shorten the comment to say that display values compare case-insensitively. I'm deliberately not starting to strip whitespace to match the old name. That would change which suggestions land in the same group, and so which ones survive deduplication. That is a behavioural decision, not a cleanup. The null-`Value` branch and the normalized-value branch both build the tuple from this local, so both uses need renaming. The null-conditional stays, so a null `DisplayValue` still yields a null third element as before.

Nothing outside the file should need to change. Every rename is to a local or a method-scoped variable, and no signature, public member or type changes. A build will confirm there are no missed references.

Since the goal is identical behaviour, existing tests should pass unchanged. If coverage is thin, the useful tests to pin down are these. A disabled provider is never created. Non-lookup suggestions with the same key collapse to the highest-quality one. A lookup group whose members disagree on the value is dropped. Display values differing only in letter case group together, while values differing in whitespace still don't. The final list is ordered by descending quality.